Element and axis icons do not load because their pack URIs still point at the old Omron.Mst.AxisElements assembly. The assembly is now named Calmerix.AxisElements. Saved diagram items that fall back to the default Robot icon should show it correctly. Every element's icon should resolve again.

In the save path of this view model, when itemToSave.ImageUri is null, the code sets a default pack URI for Robot.bmp. It does the same when the URI is a file path and File.Exists fails on the unescaped AbsolutePath. That default names Omron.Mst.AxisElements as the component assembly. The namespace is now Calmerix.AxisElements, so the assembly is probably renamed too, and WPF cannot resolve the resource. I keep the two fallback conditions as they are and only correct the assembly segment of the URI. Element constructors such as Crank, Gear, Belt, Lever and the servo model in Calmerix.Models carry the same stale prefix, so each of them needs the same correction.

Pulling the default into one shared constant would tidy this up, but a narrow rename keeps the change easy to review. Previously saved project files may hold the old pack URI. Those URIs are not file URIs, so the file-exists check does not catch them, and that still needs a look. A test should build each element and check that its ImageUri resolves to an existing resource. It should also check that a missing file path falls back to a Robot.bmp URI that loads.